The BeginControl script casts every GameObject.Find result to GameObject, even though Find already returns that type. This happens in the tap handler that looks up the "d" objects by index, and again in the long run of wenhao1 through wenhao27 lookups that shift the question-mark icons. The casts add clutter, make the code look as if a conversion were needed, and may draw analyzer warnings. I'd like them gone with behaviour exactly as it is. The comment above the tap lookup should also stop calling the value a cast result.

The script looks up scene objects by name in several places and writes each lookup as (GameObject)GameObject.Find(name). In the tap handler it builds the name "d" + index, finds that object and sets its localPosition to dposition2. Then, for each PocketFighter counter that meets its condition, it finds the matching wenhao object, checks that it is not null, and adds xiaowenhaoPosition to its position. Most of those conditions compare against 1. The ones for 16, 17 and 18 compare against 300.

GameObject.Find is declared to return GameObject, so the cast converts a value to its own type. The compiler treats it as an identity conversion. It adds no runtime check and changes nothing about null handling: a missing object yields null with or without the cast. The cast is only noise, and it also shaped the comment above the "d" lookup, which speaks of "the cast result".

My plan is to drop the cast at every Find call in this class and leave each declaration's explicit GameObject type as it is, so the locals keep their types. I could switch to var, but keeping the explicit type changes less and matches the surrounding style. I could also fold the twenty-seven near-identical wenhao blocks into a loop over names. That would be a real restructuring, though. The conditions are not uniform, since 16 through 18 test for 300 rather than 1, and a loop would need a table of counters and thresholds. That carries more risk than a cleanup like this deserves. I leave the conditions, the truthiness checks such as if (wenhao1), and the position arithmetic untouched.

For edge cases, I need to be sure nothing relied on the cast. With or without it, the "d" object lookup is still dereferenced without a null check, so a missing "d" object still throws. I keep the comment warning about that and only change its wording from "cast result" to "result", so it no longer refers to something that no longer exists. The wenhao blocks already guard with if (wenhaoN), which uses Unity's overloaded bool conversion on the same GameObject type, so they behave the same.

Nothing outside this class should need to change, because only the expression form of local initialisers changes. I should still look over the file for any other Find call I may have missed. I should also check for Find results cast to some other type, because that would not be an identity conversion and would need separate thought.

Since behaviour should be identical, a test would pin down outcomes, not syntax. Tapping an index should move the named "d" object to dposition2 and move the previously tapped object back to dposition1. For a counter at 1, or at 300 for 16 through 18, the matching wenhao icon should shift by xiaowenhaoPosition. If the icon is absent from the scene, the code should skip it without error. A compile check confirming the types still line up is also worth running.